Typing and editing in the wrapped text control loses or misplaces content. Empty words from consecutive spaces disappear, pressing Enter mid-document puts the new line at the end, and the caret and selection clamp wrongly at line ends. Editing should keep text and positions where the user expects.

When splitting a line into words, the code skips any empty word that is not the last, so runs of multiple spaces collapse and the rendered text no longer matches the buffer. Splitting a line on a carriage return appends the new LineCollection to the end of GetLines() rather than after the current line, and the cached text is not refreshed. The column adjustment also subtracts 2 for a lone "\r", which is one character and should subtract 1; only "\r\n" should subtract 2.

So I keep empty words as a single-space TextRun, insert the new line at t.Line + 1 and call RegenerateText(), and move "\r" into the one-character branch. TextSelection should stop clamping one short of line length and should include the starting column when checking overflow. The loop bound there should keep the row index valid. CursorController should honor its passed position. Tests should cover double spaces, Enter mid-document, and caret placement at "\r" versus "\r\n" endings.